The interop wrappers for the fancy grid view cell and related classes no longer build. The exception slot passed to il2cpp_runtime_invoke is handed over by `ref`, but the invoke method now takes that parameter as `out`, so every call site fails to compile. The wrappers should compile again against the current IL2CPP interop API. Their behaviour stays the same: native calls run, and native exceptions are still raised as managed exceptions.

Each wrapper in FancyGridViewCell<TItemData> declares a native_exception IntPtr initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null `this` pointer and the argument array, which is a one-slot stackalloc for SetContext and null for the parameterless constructor. It then passes native_exception to Il2CppException.RaiseExceptionIfNecessary. The only thing that no longer matches the invoke method is the `ref` modifier on that last argument. Switching it to `out` is the smallest fix. I could add a local shim that keeps taking `ref`, but that would hide the real signature and differ from every other wrapper. The same edit is needed in FancyGridViewCell<TItemData, TContext>, FancyGridView<TItemData>, the FancyScrollRectCell wrappers and the Swipable<TData> accessors, and probably in other generated wrappers that I still need to search for.

Because the parameter is `out`, the existing `= default` initialisers are now redundant. They do no harm, so I leave them, and the exception check after each call stays as it is. Nothing about argument marshalling changes. A null context still becomes a null pointer through Il2CppObjectBaseToPtr, and `this` still goes through Il2CppObjectBaseToPtrNotNull. A test should first show that the project compiles. It should then check that a native exception thrown from SetContext or a constructor still reaches the caller as a managed exception, and that SetContext with a null context still goes through.